Villagers can appear either as world sprites or as UI images. When one appears as a UI image, its idle animation and its transform frame never update, and the code probably throws a null reference. Both kinds of villager should animate and show their transformed sprite.

Right now the villager's animation loop and the transform step both assign frames straight to mySprite.sprite. The idle loop assigns myAnim[currAnim] on the animRithm beat. The transform step assigns myTransformSprite when currTransAnim reaches transformFrame. A villager placed in a UI canvas has no SpriteRenderer, only myImage, so mySprite is null at both points. The villager stays frozen or errors out. I need to check where myImage gets assigned, probably alongside mySprite.

The smallest fix is to choose the target at each of the two writes: use mySprite when it exists, otherwise myImage. The timers, frame cycling and the cry sound played from villagersCries stay as they are. A shared helper would be tidier, but with only two call sites an inline check is enough. If both fields are null the code would still fail, and I leave that case alone. A test should drive one villager of each kind through several beats and past transformFrame, then check the displayed sprite.